The repair-order modules still return Robot.ResultDataTable, but the service layer and the shared Util helpers now expect the CityServer.Lawer result types. FetchAllHasApplyTDGDList (the list of orders with a 退单 application) should return CityServer.Lawer.ResultDataTable so the module compiles and callers receive one consistent result type.

FetchAllHasApplyTDGDList takes uid, level and departCode, builds its DbParameters through Robot.DatabaseHelper.Instance.Oper, and declares Robot.ResultDataTable as its return type. The Util helpers it probably ends in, such as GetByProc and EXECProc, are moving to CityServer.Lawer.ResultDataTable. Once they do, this signature no longer matches what the body returns. Sibling methods like FetchAllHasApplyYQGDList, GetAllDoneGDList and FetchSomeGDFlows are switching the same way, so this one has to follow.

I only change the return type to CityServer.Lawer.ResultDataTable. The parameter setup stays on Robot.DatabaseHelper, because that part of Robot is still used and is not being moved. I still need to check which helper this method's body calls and make sure that helper's return type changes too. I also need to check that no caller stores the result in a Robot.ResultDataTable. The test to pin down is simple: the module builds, and a call still returns the table that the procedure produces.